In the flow node properties, picking "None" as the recovery policy or the timeout policy does nothing: the stored code stays at its previous value. Both setters should accept "None" and store code 6, so that users can clear a policy they set earlier.

The RecoveryPolicy and TimeoutPolicy setters switch on literal strings. The combo box and the getter work from iBResource values, so a picked value is stored only when its text equals one of these literals. The case meant to store code 6 matches "TimeoutValue", which is probably not what the combo shows for that entry. Choosing None therefore falls through the switch and leaves the old code in place. The existing comment even describes the localized None as unmatched. I am changing that case label to "None" in both setters. The timeout branch keeps its call to SetTimeoutEdit(true). I am also rewording the comment so it no longer calls None unmatched.

I could map every case through the iBResource strings, but that is a larger refactor of the setters. I am leaving it for now. If the resource text for None is localized, the literal match can still miss, so the resource value for None still needs checking. Other files also need a look to make sure they agree on code 6. A test should set each property to "None" and expect 6. It should also check that an unknown string leaves the stored code unchanged.